When I choose File > Imposta stampante and change settings there, such as the number of copies, the print preview and the printout ignore them and fall back to the default printer's settings. The preview and print should use whatever printer settings were last chosen in that dialog, so the setup step actually has an effect.

The existing preview test ends by asserting that the preview frame's PrintDocument1 carries the same PrinterName as a fresh PrinterSettings. In effect it pins the current behaviour, where the preview document always starts from default settings no matter what the user picked under impostamp. That assertion contradicts the fix, so I drop it rather than adapt it. The fix itself probably belongs in Form1's handlers. The settings accepted in the printer setup dialog need to be kept and passed to Forms.SampleFrame.PrintDocument1 before the preview opens. I'd rather pass the whole PrinterSettings than copy only the printer name, because copying the name alone would still lose copies and the other options. A cancelled setup dialog should probably leave the previous settings as they are. I still need to check how impopag builds or reuses the SampleFrame.

For the test, I drive the setup dialog and set the first NumericUpDown inside a GroupBox, which is probably the copies field, to 2, then press OK. Then I enable impopag by putting "Jfilm 3" in StatusBar2.Items(4) and setting it enabled. While impopag's dialog is open, I read PrintDocument1.PrinterSettings.Copies from SampleFrame and assert it equals 2. Copies is a clearer signal than printer name, which may not differ on a test machine with only one printer.